The inline comments on the message-type branches in the server response handler mislabel two cases: 201 is marked as a generic track event and 214 as IAP. These wrong labels mislead anyone reading or debugging response handling, so the comments should name what each type actually is.

In the response handler, each branch on l_messageType carries a trailing comment naming the request it answers. The branch for 201 says "trackEvent", and the branch for 214 says "iap". Both branches do the same thing: if the response dictionary contains "campaign", they call GetCampainInfo with it. I believe 201 is the IAP tracking call and 214 is the game-launch-complete notification, so the labels are probably swapped or simply stale. That makes the dispatch confusing, for example when someone checks why campaign info arrives after launch. The branch for 207 (setdetails) I leave as it is.

The fix is only in the comments. Renaming branches or introducing named constants for the message types would be cleaner, but that goes beyond correcting the labels. Nothing in behavior changes, so there is nothing to test. Still, I should check where 201 and 214 are sent to confirm which request each one is.